The job tests do not check two things players rely on. A long sideways drag should leave the ball resting against the side of the track, not carried off it. After a low star rating, the written-review prompt's text should appear on screen before anything is submitted.

The drag test currently checks only that the score exceeds 2, the score text, and that `img_bar.fillAmount` rises above 0.05. The rating test taps `Star_btn1` then `btn_rate`, checks that no URL was opened, and types a review. Neither test says where the ball ends up after a drag to the screen edge, or whether the review prompt shows. The test scene gets side walls at the edges of the camera's view. Its `txt_review` label is switched to the setting that probably makes its text appear in `Play.Screen`. Both tests need an assertion so these stay true.

For the wall, I press at 540 300, drag to 0 300 over 0.5 s, release, and wait 1 s so the physics settles. I then assert the ball's x falls within -4.4 to -3.5. I use a range rather than an exact value because the resting point depends on the ball's size and on contact. For the review, I assert that "txt_review: " is on screen right after `btn_rate`, before any typing, and that still no URL has opened.